The scene dump that describes each game object shows the sprite of an Image or SpriteRenderer, but not the picture on a RawImage. The announcement window's banner picture is a RawImage, so its content never appears in the dump. Its texture's name should show there, as sprites' names already do.

The line builder for each GameObject currently appends the text of an enabled Text in quotes. It appends the sprite name in brackets, taken from an Image or a SpriteRenderer, and then lists any playing audio items from an AudioController. A RawImage carries a Texture, not a Sprite, so it adds nothing to the line. The announcement window puts its banner image on a RawImage child named "Picture", and nobody can check whether the loaded announcement actually shows.

I'll read the RawImage separately and append its texture name in the same bracket form as sprites, so the output stays consistent. I only do this when the component is enabled and has a non-null texture. A RawImage with no texture assigned yet, for example while the announcement is still loading, should add nothing, not empty brackets. I'm adding the enabled check to match how Text is handled. A test should dump the announcement window before and after its texture is set, and check that the bracketed name appears only after.